The geometry and tool code keeps many local variables that only catch return values (success flags, returned ids, transforms) and are never read. In the gem cutter section builder, for example, the results of MakeClosed, Translate, Transform, Reverse and ChangeClosedCurveSeam are stored in named booleans that nothing checks. These locals raise unused-variable warnings, hide the warnings that matter, and suggest the results are checked when they are not. I want these dead locals gone so the code says what it does, with no change to the geometry it produces.

The cutter builder closes the gem outline if needed, then makes scaled and offset copies of it for the top, upper, middle and lower sections. It orients, centres and scales a profile curve to the lower section's width, tapers and lowers it to the bottom depth, shifts it by the bottom-point X and Y offsets, and moves its seam toward a line raised from the lower curve's start point. Along the way it keeps several calls' return values in locals: closed, upperMoved, lowerScaled, lowerMoved, reversed, centered, profileScaled, profileClosed, tapered, lowered, shiftedX, seamChanged. None of these is read afterwards. There is also a Transform named rotation, built from parameters.Rotation about plane.ZAxis, that nothing uses. The later profileRotation is a separate value built on its own.

The cause is simple: these calls change the curve in place and also return a status, and someone captured the status without ever branching on it. The analyzers flag each one, and together they bury warnings about real problems. The same pattern shows up across the geometry and tool code: ids from AddPoint, AddCurve and Groups.Add, results from Objects.Replace and Delete, RunScript's flag, RecalculateProngPlane's transform, and DistanceTo values in the ring code. So this is a sweep, not a single-file fix.

I see two ways to go. I could act on the flags, for example log or bail out when MakeClosed or ChangeClosedCurveSeam fails. That would change behaviour on curves that fail today but still go on to the loft, and it would need its own decisions about what failure should do. Or I can keep every call exactly where it is and drop only the name that catches its result. I take the second. The in-place side effects have to stay, because the whole section stack depends on them. Discarding the return value keeps evaluation order and argument evaluation the same. Where a variable was typed var, as with the Replace calls, the discard is just as direct. Whether these results should be checked is worth its own look later.

The unused rotation Transform is the one case that is not a side-effecting call. Transform.Rotation just builds and returns a value, so calling it with no target does nothing. Its result was never used, so removing the name cannot change any output. I leave the bare call in place to keep this pass purely mechanical, and I note it as something to look at separately.

Edge cases are about keeping behaviour the same, not about new logic. The identity check that skips scaling when SizeBottom is 100 has to stay around the lower-curve Transform. The IsClosed guards around both MakeClosed calls stay too. The ClosestPoints and ClosestPoint calls before the seam change already discard their bool results and keep their out parameters. In the prong code, the DynamicCapCurve call still has to produce errorM and capBrep through its out parameters, and the branch on errorM must still see them.

For checks, the build should no longer report unused-variable or unused-assignment warnings at these sites. A geometry test on a known gem outline should confirm that the five section curves, the bottom curve's seam position and the resulting cutter match their previous output. That includes a case with SizeBottom at 100 and a case whose outline starts open, so both guarded paths run.